Some code comments in the weapon static data class are in Russian. Examples are the note that labels the parameter order of the weapon stat entries and the doc summary on ViewStats. Contributors who don't read Russian can't follow them. They should be in English so the code is easier to maintain.

In the setup of itemsList and categoryList, a Russian comment explains the order of the numeric arguments passed to Item. The order is clip size, total ammo, damage to objects, damage to bodies, reload time, time between shots, and range. The XML summary on ViewStats is also Russian. It says the method returns a weapon kind's stats relative to the best in its category. I'm translating both faithfully and keeping their positions, so the positional meaning of the Item arguments stays documented exactly where it is read.

The Russian display strings passed to Add, such as "КУЛАКИ" and "ХОЛОДНОЕ", stay as they are. They sit beside English names like "FISTS" and are probably localized UI labels, not comments. Translating them would change what players see. Other files probably need the same comment cleanup, but I'll check them separately. There's no behavioral change, so nothing needs a test beyond confirming the project still compiles.